The ParentChanged handler for the table-selection label lblMasa still has the designer default name label2_ParentChanged. That name no longer matches the control and misleads anyone reading the form code. It should be named after lblMasa, consistently in both form files that share this wiring.

Right now the designer section wires lblMasa.ParentChanged to a method called label2_ParentChanged. That method has an empty body, so the handler does nothing. The name is probably left over from before the label was renamed to lblMasa. Since label2 no longer refers to any control, readers may hunt for a label that isn't there. I'll give the handler the standard Control_Event name, lblMasa_ParentChanged, so it lines up with its sibling controls like lblGarson.

I could delete the empty handler and its subscription altogether. But that changes the designer wiring rather than just its naming, so I'm keeping this a pure rename. The event subscription in InitializeComponent and the method declaration must change together, or the build breaks. Another form file in the POSSession namespace has the same pair, so both get updated. Behaviour stays the same because the body is still empty. A clean compile of both forms is the real check, and beyond that there is little for a test to pin down.